When ranks are disabled or none is enabled, a chat message that the word filter catches is still passed through unchanged. Other players then see the original, unmasked text. A filtered message should always reach chat in its masked form, whether or not ranks are on.

Right now the chat hook only builds and sends the message itself when _data.Config.EnableRanks is set and at least one rank is enabled. In every other case it logs the entry through LogEntry and returns null, so the game broadcasts the player's raw input. The filtered flag is worked out earlier in the hook and passed to LogEntry, but it has no effect on what players see. That is why the masking disappears when ranks are off. The send branch is the only place that outputs the cleaned text, so I want to enter it whenever ranks are active or the message was filtered.

I'm not writing a separate send path just for filtered messages. I'll compute a ranksOn boolean, let filtered also open the branch, and call GetRankForPlayer only when ranksOn is true, leaving rank null otherwise. The existing prefix expression already produces no prefix and no trailing space for a null rank. I still need to check that the rest of the branch, probably colour handling and the per-channel send, behaves correctly with a null rank.

A test should cover three cases. With ranks off, a filtered message goes out masked and without a prefix. With ranks off, an unfiltered message still returns null. With ranks on, the output stays as it is today.